The static constructors of our WPF controls, such as VideoOSTextBlockTitle, override DefaultStyleKeyProperty metadata with redundant casts to PropertyMetadata and object. These casts add noise and hurt readability. The registrations should read like ordinary hand-written WPF code while behaving exactly as they do now.

Right now VideoOSTextBlockTitle's static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with its own type. It builds a FrameworkPropertyMetadata from typeof(VideoOSTextBlockTitle), explicitly cast to object, and then casts the result up to PropertyMetadata. Neither cast does anything. FrameworkPropertyMetadata already derives from PropertyMetadata, and passing a Type to its default-value constructor probably binds to the same object-typed overload without the cast. The call compiles to the same thing either way, so dropping both casts changes no behaviour.

I'm choosing to keep the expression-bodied static constructor and the fully qualified FrameworkElement.DefaultStyleKeyProperty, and only strip the casts. That keeps the cleanup purely cosmetic. The same pattern appears in the other TextBlock controls, the button classes and VideoOSButtonBase, so I'll apply the edit to all of them consistently. No new test is needed. A check that each control still picks up its default style would be enough to confirm the metadata registration is unchanged.